In the enemy-following script, the death coroutine's name is misspelled as "muriendofucntion", and a local direction vector in the back-away branch is named "atrars", which reads like a typo of the existing `atras` field. Both names hurt readability and searchability. Rename them clearly without changing any behaviour.

Right now, when `vida` drops to zero or below and `muriendo` is still false, the update logic starts the coroutine `muriendofucntion` and then sets `muriendo` so it only starts once. That method name has transposed letters. In the branch that plays the "atras" animation, a local vector `atrars` holds the flattened offset from `myTransform` to `targetplayer`. It feeds `Quaternion.LookRotation` so the enemy faces the player while moving along negative forward. The name is nearly the same as the `atras` field, which invites confusion. I'm renaming the coroutine to `muriendofunction` and the local to `direction`, which says what the vector is.

This is a pure rename. The direction math, the Slerp, the movement, and the death guard all stay as they are. The coroutine is started with a direct method reference, not a string, so the call site and the declaration are the only places to update. No other file changes, though a quick project search for the old name is still worth doing. A test only needs to confirm the script compiles and that death still triggers exactly once.